Our Apex emulation gets two ordinary inputs wrong. An anonymous block that uses a collection initializer with braces, such as new List<Integer>{1, 2}, probably produces debug-log statement entries with empty text. A class whose source begins with a block comment is not compiled and recognised correctly. Both are normal Apex, so anonymous execution and class compilation should handle them cleanly.

The anonymous-execution test currently runs only two plain statements, and the A2 compile test passes class bodies that start directly with "public class". Neither covers braces inside a statement or text before the class declaration. I suspect the statement splitter treats the braces of a list initializer as block boundaries. That would leave a debug-log entry whose statement text is empty, ending in "]|" followed by a newline. The class-name detection probably assumes the source starts with the declaration, so a leading comment breaks it.

I'll extend the existing tests rather than add new ones. The A1 block gets a List<Integer> initializer, and a DoesNotContain check for "]|\n" pins down that no empty statement entry is logged. The existing Contains checks still confirm that the real statements appear. ApexA2Second gets a leading block comment, and the rest of that test's assertions, which probably check the compile results and names, now cover it. The emulator code that splits statements and reads class names will need fixing to match.